Every page access in the frmMain code goes through an explicit `.Item(...)` call on MfCollection, and on ClipPageCollection too, instead of plain indexing. It is noisy and inconsistent with how the page collections are meant to be read. Page lookups across the form should use the default indexer so the drawing, paste, print and menu code reads uniformly. This is a pure cleanup with no change in behaviour.

Right now this file reaches a page's object list with MfCollection.Item(MfPage). It does so in the loop that deletes empty groups, in the loop that builds MfObj, in the nOld and nNew counts around the ungroup work, and in the With block that removes duplicates. The same pattern repeats throughout the other frmMain partial files: thumbnails, printable flags, menu enabling, paste handling and scaling. Because Item is used through the default indexer, MfCollection(MfPage) probably resolves to the same member. I'd still check that the collection type actually declares a Default property, or the shorter form won't compile. I'm not redesigning the collection. I'm only making call sites consistent.

The edits are mechanical, so the main risk is missing a site or touching one that isn't a page lookup. Inside the With block, .Item(CInt(i)) stays as it is. There it indexes objects within a page, not pages, and With syntax needs the explicit member anyway. For Each enumeration, Count() and property writes like Printable should behave identically. A quick check is enough: build cleanly, then confirm that deleting empty groups, ungrouping (nOld versus nNew), removing duplicates and pasting pages give the same results as before.